The Exchange settings save routine refers to the main configure form's save-serialization event by a name that probably no longer matches what the form declares. It also carries a static import of `Utility` it likely doesn't need. It should compile against the form's current member, and saves must still run one at a time and never write the shared Default settings concurrently.

Right now the save method blocks on `mainConfigureForm.SettingsSaveSignal.WaitOne()` and calls `Reset()` right after. It then converts each value from the display language to English and skips empty results so old values survive. It calls `ConfigSettingsExchg.Default.Save()` and finally `Set()`, so the next waiting save can proceed. The form side is being renamed as part of a wider cleanup, and the event this code waits on is probably exposed as `mutexObject`. I'm pointing all three calls at that member rather than adding an alias on the form, so there is one name for the one event. Despite the name, the member has to stay an event type with `WaitOne`, `Reset` and `Set`. A real `Mutex` has no `Reset`, so I need to confirm its declared type.

I'm also dropping `using static TalveVo.Utility`. Before that, I need to check that nothing in this file calls a `Utility` member unqualified, or the build breaks. The order of `Set` after `Save` must not change. A test should run two saves concurrently and confirm the second's body starts only after the first has saved and signalled.